An imaging protocol currently holds only its Z-stack setting. Its channels (light source, exposure, emission filter), the wells with their areas and fields, and the objective lenses cannot be recorded on it, so none of them survive a save and reload of a measurement protocol. Without them a saved protocol cannot describe a real measurement. I want all of these written to the protocol file and read back unchanged, including when loading goes through the version-updater callback. Cloning must give a fully independent copy. Older files that lack these sections must still load.

Right now the imaging protocol's GetInstance reads only the ZSetting element, GetElement writes only ZSetting, and Clone deep-copies only ZSetting. There is nowhere to put channels, wells or objective lenses, so a measurement protocol saved today carries no acquisition content apart from the Z stack. The fix is to give the imaging protocol a ChannelList, a Wells collection and a list of ObjectiveLens. These go into the XML next to ZSetting. The lenses sit under their own wrapper element, because the list type has no element of its own.

When reading, ZSetting stays required, but I treat the new sections as optional. If the channel, wells or objective element is missing, I fall back to an empty collection. I could make them required like ZSetting, but then every protocol file written before this change would fail to load. Empty defaults are the safer reading of an absent section. Clone has to copy each new member deeply. MemberwiseClone alone would let a clone's channel exposure or field coordinates change the original, which defeats the point of cloning a protocol before editing it. While the wells are in the model, a helper that totals the fields to be imaged is worth having. It counts only target wells, so disabled and ignored wells are skipped. When the "same setting per well" mode is on, it uses the shared setting well's areas for each target well.

The main test is a full round trip through the file rather than through the XElement alone. I build a protocol with one channel made from the default equipment configuration: light source 2 with filter BP525/50, exposure 100, and the name taken from ToString. I add one well with one field, a Z setting, the default UPLSAPO10X2 objective and a default CO2 parameter. I save it, then load it with an updater that records its argument and changes StructVersion. The test then checks several things. The updater's instance is the one returned and carries "updated". The channel comes back named "Ch1_488nm_BP525/50" with wavelength 488, exposure 100 and filter wheel position 1. CenterAbs_um is 104, which is probably derived from the bottom and range. The field's Y is 2 and the objective name survives. The CO2 target is 5.0, and the temperature parameter, which is never set, stays null.

Finally, the test changes a clone's exposure and field X and asserts that the loaded original still holds 100 and 1. That pins down deep copying of the nested collections. A separate test should pin down the total-field count. It needs a mix of enabled, disabled and ignored wells, and should be run with the shared setting both off and on.